DocumentTests and TextBoxTests each keep their own private copy of the same helper for dictating one utterance into the box and waiting for it to finish. The copies can drift apart. Both test classes, and any future ones, should share one way of doing this.

Today DocumentTests and TextBoxTests each have an identical private static Dictate(Dictation d, string aLine). It subscribes to d.Box.SilenceTresholdReached with a counter and calls Box.RecordingStarted and LvcsrAPI.StartRecording with the temp path. It then calls d.Say, waits until one silence is counted, and calls LvcsrAPI.StopRecording. Apart from the static LvcsrAPI calls and the temp path, everything it touches belongs to the Dictation fixture, so I am moving it there as an instance method, Dictate(string aLine). It will sit beside Say and the static WaitFor, and callers become d.Dictate("..."). I could have put it in a shared static helper class, but apart from the static LvcsrAPI calls it only uses fixture state, so a method on Dictation is the natural home.

Behaviour stays the same. Each call still adds a new handler to SilenceTresholdReached without removing it. The counter is local, so handlers from earlier calls in the same fixture don't affect the wait. Probably some usings in the two test files become unused. The existing tests are the check, and they need no new assertions.